When a run dies partway through writing an edit to its recovery journal, that journal ends in a truncated JSON line. Listing recoverable work should still offer the journal with the edits that were fully written, and not fail because of the cut-off last line.

Today the listing code in Recovery reads the journal's non-empty lines, parses the first as the start object, and turns the rest into edits in one LINQ pass calling JsonNode.Parse on each. A half-written final line makes JsonNode.Parse throw a JsonException, so the whole listing of that journal breaks. That is exactly what an interrupted write leaves behind. The comment I'm adding refers to Restore treating the interrupted last write as the end of the journal; I still need to check how Restore does this and keep the two in line. I'll turn the projection into a loop. Lines that parse to a JsonObject are kept, and on a JsonException I stop reading. I don't want to skip the bad line and keep going, because anything after an unreadable line shouldn't be trusted.

The start line is still parsed as before, so a corrupt start can still throw. I'm not changing that here. The rule about a start with no edits stays in place. If the only edit line is the truncated one, the journal counts as having no edits and is only deleted once it is past Grace. The test should end a run after two good edits and then append a partial third line like {"op":"tx","lab. A new ProtocolEngine should still list that single journal through recovery.list.